The local variables in MatrixList.BackToList have misleading or misspelled names. `_allLine` actually holds the one-based row of a single item, `_reset` is the item's local y position, and `_halLength` is half the item size. Anyone reading or changing the scroll-to-item logic has to decode these names first. Rename them so they say what they hold, with no change in behaviour.

BackToList takes an item index and its transform. It works out the item's row as Mathf.Ceil((index + 1) / _Column) and reads the panel's top and bottom edges from Panel.worldCorners in _Trans space. It then compares the item's local y, plus or minus half of _ItemSize, against those edges. If the item is fully inside the panel it returns. If the item is on the first row it resets the panel to zero. Otherwise it sets _finalResult from the row, either as (row - 1) * _ItemSize or as (row - _showLine) * _ItemSize - _redundantHighly. The names work against all of this: `_allLine` suggests a total row count, `_reset` suggests an action, and `_halLength` is a typo.

I'll rename them to `_itemLine`, `_itemY` and `_halfItemSize`. These are plain renames of locals, so no signature changes and no other file needs touching. I'm not renaming `_redundantHighly` or `_finalResult`, because they live outside these locals and their names are less clearly wrong. I'm deliberately leaving the logic alone, including the asymmetric comparisons (>= against bottom, < against top, then > for the cut-off case), so behaviour stays identical. A test only needs to confirm that the panel positions come out unchanged for a first-row item, an item cut off at the top, an item below the view, and an item already visible.